The consult media panel still refers to a `MediaType.DocumentPDF` member. The shared media-type enum now calls that member `Document`, so the panel no longer compiles. Documents should keep working as before. Loading a record shows the document radio button checked, a stored code maps back to the document type, and choosing the document option saves it as a document.

In this panel the document kind appears in three places. The loader checks `m_docRB` when the stored type is the document member. `MediaTypeFromHashCode` compares the stored int against each member's `GetHashCode()` and throws "Invalid media type" when nothing matches. The selected-type property returns the document member when `m_docRB` is checked and falls back to Image when no button is checked. Other code in the project already moves to the renamed members, for example `MediaType.Photo` becoming `MediaType.Image`. So the member these three spots reference is probably gone, and they are compile errors rather than a behaviour bug.

I'll point all three spots at `Document` and leave the matching logic as it is. Because the mapping uses `GetHashCode()`, records stored under the old name only map back if `Document` keeps the same underlying value. I still need to check that in the enum's definition. A test should round-trip each type through `MediaTypeFromHashCode`. It should also confirm that a stored document record loads with the document radio button checked.